The zones serializer is hard to read and maintain. Its XML load and save paths use names like iterator1, iterator2, navigator1, res, attVal, n, retZones and documentNode, which say nothing about what they hold. Many property reads are copied into throwaway locals (v1–v4, bounds2, the per-color locals) only to be passed on at once. This makes it hard to follow which element is being read or replaced and what is returned. I want the file cleaned up so its intent is clear, with no change to the XML it writes, what it reads, or how it treats duplicate or unnumbered pages.

The serializer walks XML in several places with the same shape. It selects every zones element under the root, reads its PageNumber attribute, and for the matching page selects each zone child and passes it to ReadXml. The variables carry positional names. iterator1 is the outer zones iterator, iterator2 the inner zone iterator, res the current zones navigator, attVal the page-number text and n the parsed number. In the single-page save path the existing zones node is held in documentNode, and the multi-page loader collects results in retZones. None of these names says what it holds, so a reader has to trace each one back to see which level of the XML it points at.

No behavior is wrong here. The need is readability, so I rename rather than restructure. The outer iterator becomes zonesIterator and the inner one zoneIterator, to match _zonesXmlName and _zoneXmlName. The current navigator becomes zonesNavigator, and the attribute text becomes pageNumberText. The parsed value in the single-page reader becomes filePageNumber, so it is not confused with the pageNumber parameter. documentNode becomes oldZonesNode, since it is the element about to be replaced, and retZones becomes zonesByPage. I also swap var for the explicit XPathNavigator and string types, because the surrounding code is explicit.

A few simplifications come along and keep the same semantics. The inner selects wrap _zoneXmlName in string.Format with "{0}", which yields the same string, so I pass the name directly. Every inline of a property into a temporary is one read, one call. Bounds, the four border widths and the five colors on write, and the matching StringHelper conversions on read, are each evaluated once and assigned or passed directly. I fold the two-line declaration and assignment in SavePages into one. ReadValues for cells is called once whether or not its result sits in a local, so I move the call into the foreach. The stray cells = null before the zone.Cells check is redundant because cells is already declared null and nothing assigns it in between.

I am deliberately not merging the three near-identical iterate-and-read loops into a helper, although the repetition invites it. Each loop differs in when it stops. The single-page reader returns on the first numeric match. The unnumbered reader takes only the first zones element. The multi-page loader skips duplicates, range-checks against ocrDocument.Pages.Count, and falls back to ZonesSerializer.Load for elements without a parseable page number. A shared helper would need parameters for all of that, and a pure rename is easier to review.

The edge cases to keep intact are the ones the comments call out. The XPath match on the PageNumber attribute compares text, so "03" does not match page 3. Insert-after-then-remove keeps the page's sibling position. The first duplicate wins in both readers, and the else branch only fires when key 1 is not already present. The conditions keep the same comparisons: null check, TryParse, equality, and the 1-to-Count bound. I just need to confirm each renamed identifier replaces every use within its scope.

Tests should pin down observable XML behavior. Saving a page that already has a zones element should replace it in place, and a round trip of a zone with table cells should preserve every border width, style, color and bounds value. Loading with duplicate page numbers should keep the first. A file with a zones element lacking PageNumber should populate page 1. Out-of-range page numbers should be ignored.